When an item carries a runtime power-up resolver, equipping or placing it can throw if the same item instance already has a resolver registered. This breaks item placement. Also, refreshing the character's runtime bonuses (armor and dodge conversions) happens silently, so UI and other systems cannot react and keep showing stale values. Placement should not fail, and interested systems should be told when runtime bonuses refresh.

Right now, when a dynamic power-up's resolver has resolverRuntime set, the code calls Add on _bonusPowerUpRuntimeProvider.DynamicResolverRunTime, keyed by placedItem.InstancedItem. Add throws if the key is already there. That happens if the same instanced item goes through this path twice, for example when it is re-placed before its entry is cleared. It could also happen if it has a second runtime resolver. I will treat the map as one runtime resolver per item and use indexer assignment, so a later resolver replaces the earlier one. A ContainsKey guard that keeps the first resolver would silently ignore the newer one, and that seems worse. I still need to check whether any item really has two runtime resolvers, because this change would hide that case. I will leave a comment saying the replace is intended.

EmitCharacterBonusRuntimeUpdate loops over resolverItemDynamicPowerUpIDs and calls ResolveItemDynamicPowerUp. It does this only to refresh the armor and dodge conversion entries, and it throws the results away. Nothing outside learns that the values changed. I will add a parameterless eventCharacterBonusRuntimeUpdate, next to eventShieldUpdated. It is raised after the loop, so listeners read the values that were just refreshed, and null-conditional invocation covers the case with no subscribers. UI code that shows runtime bonuses probably needs to subscribe, which is work on the listener side.

Tests should check two things. Placing the same instanced item twice with a runtime resolver does not throw, and the map holds the latest resolver. The event fires once per call, after the entries are updated.